The abstract base class that wraps a native ShapeAnalysis_ShapeContents pointer is called NativeHandle33. The number suffix tells nothing about which native type the class holds. It shows up in the base list of ShapeContentsOwner, in casts and in stack traces, and anyone reading those has to open the class to find out what it wraps. The same kind of opaque numbered names exists on the other handle bases in the binding, such as the torus, compound-curve, translation and used-shapes wrappers. The base should get a descriptive name tied to ShapeContents. Its behaviour must stay exactly as it is.

Today NativeHandle33 is an abstract class that implements IDisposable and ICloneable. It has two constructors, both taking a ShapeAnalysis_ShapeContents pointer. One takes an explicit deleteOnFinalize flag. The other always takes ownership, so Dispose frees the native object through DeleteInstance. Its Equals casts the other object to NativeHandle33 after checking GetType().IsInstanceOfType(obj), then compares _NativeInstance addresses. A finalizer calls Dispose(false). ShapeContentsOwner derives from it and overrides DeleteInstance. Nothing in the class is wrong functionally. The only problem is the numbered name, which hides what it wraps.

I'm renaming the class to ShapeContentsNativeHandle. That matches the owner class name and follows the pattern being used elsewhere in the binding, such as CompCurveNativeHandle over CompCurveHandle. The rename has to reach every place the type name appears: the declaration, both constructors, the destructor, the cast inside Equals, and the base list of ShapeContentsOwner. I'm not adding a leftover alias or a thin subclass under the old name. A second type would split the hierarchy, and the IsInstanceOfType check combined with the cast would then behave confusingly. The class is abstract and only makes sense as a base, so a clean rename is simpler.

The semantics stay the same. A null instance still leaves the handle disposed from the start, because IsDisposed only tests the pointer. Equality is still by native address, even when both wrappers claim ownership. The one-argument constructor still takes ownership. Because the Equals test goes through GetType(), the result can still depend on which side calls it when subclasses are involved. The rename leaves that as it is.

Elsewhere, any other file that names NativeHandle33 directly probably needs updating. That would be generated partials, reflection or serialization config, and tests. I'll search the project for the old identifier to check. A test should confirm that ShapeContentsOwner still derives from the renamed base and that two wrappers over the same pointer compare equal. It should also check that a wrapper built with a null pointer reports disposed, and that disposing an owning wrapper still calls DeleteInstance.